The strategy checks for the preflop three-bet spot, the cutoff open-raise and the flop continuation bet still call the old shared helper names. These are the array-membership test, the routine that evaluates a candidate group against its query key, the preflop raiser statistic under HandRules, and the short cutoff position value. The rest of the strategy code is moving to one consolidated set of names, so this file needs to follow. Every check should keep its current meaning: the same stack bounds, the same card and made-hand lists, the same ordering, and the same negative-expected-value rules.

Right now the file has three predicates and two group builders. The first predicate accepts a hand when 100 × effective stack in cents divided by the big blind is at least 0.01 and below 85, and the hole cards are in a string-table list. The open-raise predicate needs zero preflop raisers before the player, the cutoff position and a listed hole-card string. The flop continuation-bet predicate adds two conditions. The boxed flop made-hand value must be one of 10, 11, 0, 30, 31 or 32. DidVPIP, DidPFR and FlopContinuationBetMade must all be true. Each builder creates a group, sets Label and Category, and then calls Evaluate with a key. The first builder compares the two groups' expected values. The second builds the flop group only when the open-raise group is already negative, and returns the flop group if it is negative too.

The need comes from the shared helpers this file depends on. Other strategy files are already switching their membership checks to ArrayMatching.IsOneOf, their evaluation calls to AddMessage, their preflop statistic to PokerHandFilters.HandStatistics2.GetPreflopFacingCode, and their cutoff position to PositionType.Cutoff. This file still uses Contains, Evaluate, HandRules.HandStatistics2.PreflopRaisersBefore and PositionType.CO, so it falls out of step with the rest. The work is a rename across the same call sites, and the structure stays as it is.

One option the code hints at is to add using aliases at the top, as another file does for HandStatistics2. That would keep the call sites short. However, this file writes every helper fully qualified inline, and I would rather keep that style and swap the names in place than mix two styles in one file. Another option is a local wrapper that keeps the old names, but that would hide the consolidation instead of finishing it.

The behavioural risks sit in a few spots. First, I have to confirm that GetPreflopFacingCode(hand) == 0 means the same thing as "no preflop raisers before", that is, an unraised pot. Other files map several different statistics onto this one method, so I want to check its definition before I trust the equivalence. Second, the made-hand check boxes an int and compares it against boxed int literals. IsOneOf has to compare with Equals, not by reference, or that check silently never matches. Third, the string lists rely on an exact match, so IsOneOf must not switch to a prefix or case-insensitive comparison. The stack bounds and the card lists themselves stay as they are.

AddMessage must keep the ordering contract the comments describe. It still runs after Label and Category are set, and both builders keep that order, so nothing there has to move. I also want to confirm that AddMessage fills in ExpectedValue the way Evaluate did. Both builders read item1.ExpectedValue afterwards, and the "only build the flop group when the open is negative" rule depends on it. Any remaining callers of the old names elsewhere in the project probably need the same rename, so I'll search for them.

Tests should pin down several things. The first predicate should be checked at stack ratios just below 0.01, at 0.01, just below 85 and at 85. The open-raise predicate should be checked with a facing code of zero versus non-zero, and with cutoff versus another position. The flop predicate should be checked with each listed made-hand value and with one value outside the list, so the boxed comparison is covered. The second builder needs three cases: a non-negative open group returns null and never builds the flop group, both groups negative returns the flop group, and a negative open with a non-negative flop returns the open group.